The first-charge panel code, like several other UI proxies, packs its branching into ternary expressions. That makes the logic harder to read, step through and set breakpoints on. Rewrite these spots as plain if/else with identical behaviour: same state value, same label text.

Right now `State()` in `FirstChargeProxy` returns 0 when `GlobalMessageHandler.ChargeInfoInit` is null. Otherwise it returns its `rechargeFirst`. `OnOpen` sets `_chargelab.text` to `TextData.FirstRecharge` when the state is 0 and to `TextData.LingQu` otherwise. Both are single-line conditionals. I turn each into an explicit if/else with braces, keeping the same null check and the same comparison against 0. That way a debugger can stop on each branch and readers see the cases plainly. The same style pass is going through the pay panel, rune lottery, task preview, activity button and good-info proxies, so this file should match them.

Nothing about behaviour should move. The null guard still comes first, so there is no dereference of a missing `ChargeInfoInit`. Any nonzero `rechargeFirst` still picks `LingQu`, not just 1. The grid reposition, message registration and event listener stay in the same order. A test should pin the label for a null `ChargeInfoInit`, for `rechargeFirst` of 0, and for a nonzero value.